The NetworkContainersSerializer does not build. Its partial pieces sit in different namespaces, so they never join into one class. Each piece also refers to OperationResult members under different names: Unknown/Successful/Failure/Incorrect here, and Succeed/Failed, NotSet/Success/Blocked, or NotEnoughResources elsewhere. Some pieces also use a WireType name that does not match the rest. I want one serializer class that compiles against the current OperationResult members, Nop, Ok, Error and Warning. Each member must keep the wire number it has today, so existing clients and stored data still read correctly.

In this file the serializer class is wrapped in namespace ProtoBuf.Meta. Its writer has four switch blocks, for f1, f2, f3 and f5, and each maps OperationResult.Unknown, Successful, Failure and Incorrect to wire numbers 0, 1, 2 and 3. Any other value falls through to a default that throws rather than writing a number. The reader has three blocks, for f1f, f2f and f4f, that map 0 to 3 back to the same four members. They call reader.ThrowEnumException for anything else. The other pieces of NetworkContainersSerializer follow the same pattern, but each uses its own member names and its own namespace: SollaRix.Services.Serializer in block form, the same namespace in file-scoped form, or this one.

There are two causes. First, a partial class only merges with pieces in the same namespace, so today these are several unrelated classes that share a name. Second, the member names they use do not agree with each other, and probably most do not match the enum as it now stands. I take Nop, Ok, Error and Warning as the real member set, because that is the one set every piece can agree on.

I am keeping the explicit per-member switch rather than collapsing it into a cast such as (int)f1. The comments in the sibling pieces say this is on purpose. The wire numbers are pinned per member, so renumbering the enum in code cannot change the format. The mapping I keep is position for position with today's: Nop is 0, Ok is 1, Error is 2 and Warning is 3. The bytes on the wire therefore stay the same. I also considered keeping the old names as enum aliases. I reject that because four pieces each used different old names, and aliases would hide the disagreement instead of settling it.

For the namespace, I am dropping the ProtoBuf.Meta wrapper here, and the sibling pieces drop theirs as well, so all pieces land in one namespace and combine. The using directives for ProtoBuf and ProtoBuf.Serializers stay, so references such as ProtoWriter and WireType should still resolve. Callers that reach the serializer through ProtoBuf.Meta or SollaRix.Services.Serializer probably need a look. Another piece writes WireType.Varint, while this file writes WireType.Variant. That needs to become Variant to match, and I should confirm that this is the name the referenced ProtoBuf build exposes.

Edge cases. A value outside the four members still throws on both write and read, and that behaviour stays the same. In one sibling piece the field is skipped when it equals Nop, which now plays the role the "Unknown is the default" comment describes. That comment still names Unknown and the old Success numbering, so it needs a wording update to stay truthful. I also need to check that Nop is really the enum's default (zero) member. Otherwise the "skip when default" branches in the other pieces and the Nop comparison would no longer agree.

A test should round-trip every OperationResult member through each field that carries one and assert the exact varint written: 0 for Nop, 1 for Ok, 2 for Error and 3 for Warning. It should also feed a wire value of 4 to the reader and expect ThrowEnumException. Finally, a build check should confirm that all pieces resolve to a single NetworkContainersSerializer type, so a future namespace slip is caught at compile time.